The project role model now has a single Manager role instead of the separate project administrator, project manager and administrator roles. This check still asks for the old cloud and SQL Server roles, so it no longer matches the new roles. Managers should pass it for both project types.

At the moment, the switch returns false for a DesktopCloud project unless the role is ProjectRoleType.ProjectAdministrator. It returns false for a DesktopSqlServer project unless the role is ProjectManager. Any other project type goes on to the prompt. The role enum is being reworked so that one Manager value covers these administrative roles, and the companion changes move every Administrator threshold to Manager (and StandardUser to Author). So both case guards here should test against ProjectRoleType.Manager, and the two project types end up with the same requirement. I am keeping the two separate case labels with their when guards rather than merging them. That keeps the fall-through to the prompt for other types clear. The comment above the switch still speaks of the administrator and manager roles and should be reworded to match.

This code tests for an exact match with !=, while the other call sites compare with < or >=. Whether an exact match is still right depends on whether any role ranks above Manager, and that still needs a look. Tests should check the following. A Manager passes for both cloud and SQL Server projects. A lower role such as Author returns false for both. Other project types still reach the prompt whatever their role.